The SQL path for tsDbCommand is not covered well enough, and two cases are doubtful. First, a command object that is reused should get correct results every time. That includes a plain SELECT with WHERE and ORDER BY, a COUNT with a named parameter such as @status, and the same SELECT text run again after the command was switched to a stored procedure call and back. Second, a string literal in a WHERE clause that contains a backslash should be taken as written, so the query runs normally. Callers rely on reused commands and on ordinary literals giving reliable results.

I want to pin down how a reused tsDbCommand behaves when its text, parameters and CommandType change between executions. My suspicion is that the command keeps state from its last parse, such as the parsed tables or the statement, and reuses it when the text looks unchanged. The risky sequence is this: run "SELECT COUNT(*)" as text, switch to StoredProcedure for sp_FlushCache, then switch back to Text with the identical SELECT. If the command only re-parses when the text differs, the second SELECT may go down the stored-procedure path or use stale state. I probably need to reset that state whenever the CommandType or text is assigned, not only when the text string changes. I still need to look at where the command stores it.

The backslash case probably comes from literal handling in the WHERE parser, which may treat the backslash as an escape character. In the C# source "Site\\work" is a single backslash in SQL. No cost code row has that description, so with <> the expected count is all 3 rows. The test's real job is to make sure the literal parses instead of throwing or changing the predicate. Related work elsewhere covers literals containing backslashes and quotes in compiled stored procedures, so the two should agree on how literals are read.

The tests should fix exact results against the test data. The non-Closed codes, in ORDER BY CODE order, are "100" and "200". COUNT(CODE) AS N with @status = "Open" returns 2. COUNT(*) returns 3 both before and after the stored procedure call. Parameters must be cleared before the COUNT(*) so the leftover @status is not carried into a query that has no placeholder.